Driver-free USB printing in the print settings can crash the caller or leave the printer port open. If finding the printer, connecting, or sending any data fails with an exception, nothing catches it: the error goes up to whatever triggered the print, and the USB port is never closed, so later prints may fail until restart. The port is also not closed when the connection attempt fails. A failed print should be logged and contained, and the USB port should always be released afterwards, whether the print succeeds, fails to connect, or fails part way through.

DriverFreePrint creates a DriveFreePrint and calls NewUsb.FindUSBPrinter. It logs "未找到可用USB端口" when USBPortCount is zero or less, but it still tries LinkUSB(0). On success it sends two spaces, then either the raw byte blocks from PrintTxt or the Text string, then "\r\n" and the Cutting bytes decoded with GlobalData.PRINT_ENCODING. Only after all of that does it call CloseUSBPort. When LinkUSB fails it logs "打印机连接失败" and never closes anything. No call is guarded, so an exception from the USB layer in any send escapes the method and skips the close.

I want to put the whole body after construction inside try/catch/finally. The catch logs through Log4NetManager with a "DriverFreePrint免驱打印" prefix plus the exception, so the failure is recorded and not thrown to the caller. The finally calls CloseUSBPort, so the port is released on every path: success, connection failure and mid-print exceptions. I could instead add a close call in the else branch and another in the catch, but that repeats the cleanup and still misses early returns or new paths added later. A single finally is simpler. The existing behaviour stays as it is: the missing-port log without stopping, the "attempt port 0 anyway" policy, and the choice between raw blocks and text.

Edge cases: CloseUSBPort now runs even when no port was found or linking failed. I still need to check that it tolerates being called on a port that was never opened. If it throws there, the exception would come out of the finally and reach the caller. The constructor of DriveFreePrint stays outside the try, so a failure there still propagates, and _fastPrint is always non-null inside finally. Swallowing exceptions means callers cannot tell a failed print from a successful one, and the log is the only signal. Callers should probably be checked to make sure none relied on an exception.

A test should use a fake USB layer. When a send throws mid-print, the port should be closed and the exception logged but not rethrown. When linking fails, the connection-failure message should be logged and close still called once. On the normal path, the data order should stay the same and close should be called exactly once.